The substitutes form handler leaks COM references on its failure paths. After an add, if clearing the "ItemName" user data source throws, the data source objects it already fetched are never released. When an update or a delete is vetoed, or fails with an exception, the form kept for the matching "after" handler is never released, because that handler does not run for a cancelled event. Every object fetched should be released exactly once, whether the operation succeeds, is vetoed or throws. This matters because unreleased SAP UI COM objects pile up over a long session.

In the add-after handler, the code fetches `PForm.DataSources`, then `UserDataSources`, then the "ItemName" data source, clears its value, and releases the three objects at the end of the `try`. The `catch{}` swallows every error, and only `PForm` is released in `finally`. So if `Item("ItemName")` throws, for example because the data source is missing, or if setting `ValueEx` throws, every object fetched before the failure is dropped without being released. The comment says this block never reports failure. The fix has to keep that behaviour and still clean up.

For that block, I move the three declarations above the `try` and set them to null. The release calls go into `finally`, each guarded by a null check, because a failure can happen partway through the chain. I release in reverse order of acquisition, `UserDataSource`, then `UserDataSources`, then `DataSources`, and `PForm` last as it is now. I could add a release call inside the empty `catch` as well, but a single `finally` handles the success path and every failure point without repeating the calls.

The update and delete handlers store the form in the `temporaryForm` field. The idea, per the doc comment, is that the after handler calls `AfterDelete` and then releases the form. When the before handler vetoes the event with `SetBubbleEvent(false, ...)`, the after handler probably never fires, so nothing releases that form. In the update handler there are two veto points: the branch where the UDO update reports an error, and the `catch`. Each one already calls `temporaryForm.Freeze(false)` and then `SetBubbleEvent(false, ...)`. I add a release of `temporaryForm` right after `SetBubbleEvent` in both, so the form is unfrozen before it is released.

The delete handler unfreezes in `finally`, so I release there too, but only when the delete was actually cancelled. I use a local flag that is set on the `CanDelete()` failure branch and in the `catch`. Releasing unconditionally in `finally` would be wrong, because the successful path still needs the form in the after handler. The flag keeps the success path as it is now. I also extend the doc comment to say that a cancelled delete releases the form in the before handler.

For edge cases: if `Freeze(true)` or `CanDelete()` throws, the `catch` sets the flag, so the form is released. After a release, the `temporaryForm` field still points at a released object. That is harmless only if nothing reads the field before the next before handler overwrites it, and this still needs a look. I also need to confirm that the framework really skips the after handler when the event is vetoed, because otherwise the form would be released twice. I am not changing the successful update and delete paths, whose release presumably happens in the matching after handlers. I am not changing `temporaryUdo` either.

Tests should stub `ReleaseComObject`, or count calls to it. For add-after with "ItemName" missing, `DataSources` and `UserDataSources` should be released once each, `PForm` once, and there should be no release call with null. For a normal add-after, all four objects should be released once. For an update whose UDO reports an error, and for one that throws, the form should be unfrozen and released exactly once. For a delete where `CanDelete()` returns false, or that throws, the form should be released once in the before handler. A successful delete should not release the form there.